The item data has no way to exercise the field-only consumables or the jewel paths. No consumable warps or escapes from a map, and none is flagged to be used up, so stock probably never goes down when an item is used. Jewels are not flagged as jewels, and all of them are rank 2, so combining has nothing to produce. I want item 20 to be a warp and item 21 an escape, both usable on the field only and with no healing effect. Consumables should be used up when used, and jewels should be marked as such, with one of them at rank 3.

Today item_dat_make gives every item below 90 the flags 128 | 32 | 16: usable in battle, owned stock, and usable on the field. Its use type comes from item_use_type_make, whose table covers 0..19 with the HP, MP, combined and skill gauge types. Every later consumable falls back to type 1. Nothing sets 64, which the other item code probably reads as "used up when used", so using any item probably leaves the stock untouched. Items 264..378 carry only 32 with kind 2, so nothing tells them apart from plain stock as jewels, and no rank 3 exists.

The fix is to extend the existing tables rather than add new paths. I append 41 (warp) and 38 (escape) to the type table so that items 20 and 21 get those types. I also special-case 20 and 21 in item_dat_make so they get 64 | 32 | 16 with no 128: they belong on the field, and warping or escaping mid-battle makes no sense. The other consumables below 90 gain 64. In item_effect_make, 20 and 21 must return the -1 row like items of 90 and up. Otherwise they would be given a healing effect row computed from their type, and types 41 and 38 are not heal types. The jewel rows get the 0x100 flag, and 266 gets kind 3 so that it is a rank 3 result. I update the comments on flags, types and the consumable layout to match.

Other tables have to agree, or these items would do nothing. The jewel combining table needs 264 and 265 to pair into 266. The escape table needs a real target for area 0 (map 0, tile 2,11). The warp list needs an entry for map 0 on world point 0, landing at 10,12. Those live in other files and change together with this one.

Edge cases: items 20 and 21 must not show up in battle item lists and must not heal. Items 22..89 keep type 1 and should still heal like item 0. The 0x100 flag sits above the low byte of flags, so any code that masks flags to a byte probably needs a look. A test should pin down these points. The flags of items 20 and 21 are 64 | 32 | 16, and their use types are 41 and 38. Their effect row starts with -1. Item 0 carries 128 | 64 | 32 | 16. Jewel 266 has kind 3 while 264 and 265 keep 2, all with 0x100. Using a healing item reduces stock.